Comparing doubles with tolerance is scattered across several helpers with inconsistent names, and the crop-abandon guard calls two helpers named just `D` and `E`, whose meaning can't be read from the call site. I want one clearly named set of tolerant comparisons used everywhere, so that checks like the crop guard say what they test and behave predictably.

The crop guard returns early, recording nothing for undo, in two cases. One is when the selection reaches or passes all four image edges, measured against `ScreenPosition` plus the `BackgroundImage` actual size. The other is when either selection dimension is at most 1. Because `&&` binds tighter than `||`, the four edge tests count only together. The comment describes the intent, but it is unclear what `D` and `E` compute. From the comment I read them as "less than or close" and "greater than or close". I'll use the explicit `LessThanOrClose` and `GreaterThanOrClose` rather than the strict `LessThan` and `GreaterThan`. A selection lying exactly on the image edges, or exactly 1 wide, has to abandon the crop, and a strict test would let it through. The tolerance is relative, `(|a|+|b|+10)*1e-10`, so coordinates that differ only by rounding count as on the edge.

The same cleanup covers the other callers. `IsEqual` and `AreEqual` become `AreClose`, `IsNotEqual` becomes `!AreClose`, and `IsLessThan` becomes `LessThan`. Any remaining uses of the older helper names elsewhere in the project still need a look. Tests should pin down these cases:
- A full-image selection abandons.
- A selection 1 pixel wide or tall abandons.
- A selection slightly inside every edge proceeds.
- Edges off by rounding error still count as full-image.